After this UI panel is disabled and enabled again, applying a group no longer reaches it; only viewport deselect clicks are handled again. Hiding just the parent also wrongly clears the selection and ghosting, while hiding the panel itself keeps them. Both should behave as intended.

On a later enable, OnEnable only re-adds BrickControlOnOnDeselectClick to Viewport_BrickControl.OnDeselectClick. OnDisable calls ClearEvents, which probably drops the groupApplyUI.OnApply subscription as well, so after one disable/enable cycle GroupApplyUIOnApply never fires again. The fix is to make InitEvents own both subscriptions and to call it from the re-enable path, rather than adding another one-off line to OnEnable. I still need to check that ClearEvents resets _eventsInitialized so InitEvents actually runs again. I also need to confirm the first-time setup path does not already subscribe the deselect handler separately, because that would now subscribe it twice. The early return inside InitEvents also needs a look, since it would now skip the deselect subscription too.

The comment in OnDisable says that when only the parent is hidden, the selection should be left alone. In that case activeSelf is still true, yet the check returns when activeSelf is false. So today it deselects on a parent hide and keeps the selection when the panel itself is turned off. Inverting the condition matches the comment. Tests should pin down three things. After a disable/enable cycle, both OnApply and OnDeselectClick invoke their handlers exactly once. Deactivating the panel's own GameObject calls DeselectAll. Deactivating only the parent leaves the selection intact.